While the device runs on battery it reports the battery current as a negative number. The current code reads that value as unsigned, so the usage reading turns into a huge, meaningless value. The reported battery draw should be the size of the current in mA, whichever way it flows.

The power-status structure declares BatteryCurrent and BatteryAverageCurrent as uint. The device reports these negative while discharging. Read as unsigned, a discharge of a few hundred mA comes back as a value near the top of the uint range. getCurrentBatteryUsage hands that value straight back, and the timer-driven readings pass it on from there. A failed query still returns 0, and that should not change.

I am making both current fields int, because the sign is real information about direction. getCurrentBatteryUsage keeps returning uint and returns the absolute value, since callers want the size of the draw. I could have cast at the call site instead, but that would leave the struct misdescribing the data. I am not handling int.MinValue specially, because Math.Abs would throw on it and a real device will not report it. The test helper that fakes the battery reading has to accept signed milliamps. The test should check that 123 reads as 123 and -250 reads as 250, and that a failed query still gives 0.